Several public image helpers in DorsaVio.Functions have misspelled parameter names. The three image-size methods take a `filePah`, and `_bitmapImageFromFile` has a flag named `reduceMaxWith`. These names appear in IntelliSense, and C# callers who use named arguments have to type the typos, which looks careless in a shared utility class. The parameters should be spelled correctly, `filePath` and `reduceMaxWidth`, to match the rest of the code. Behaviour must not change.

The problem is only spelling. `_getImageSize`, `_getImageWidth` and `_getImageHeight` each take `filePah`. Each passes it to `IO._existFile`, and if that succeeds, to `_imageFromFile`, then reads the dimensions and disposes the image. `_bitmapImageFromFile` takes `reduceMaxWith`. When that flag is true, the method sets `DecodePixelWidth` to `maxWidth`, which defaults to 240. None of the logic is wrong, so I will rename the parameters and the uses inside each method body, and change nothing else.

A pure rename is the right size here. Adding a correctly named overload and keeping the old one would not compile, since the two would differ only in parameter names. Adding a new method would need a whole new call path for what is just a spelling fix. Parameter names in C# are not part of the binary signature, so compiled callers keep working. The real risk is source callers that use named arguments, such as `reduceMaxWith: true` or `filePah: ...`. Those will stop compiling, so I need to search the solution, including any XAML or other projects that call into this class, and update them. Callers that pass the flag by position are unaffected. Reflection over parameter names would also be affected, which is unlikely, but I should check.

Since the behaviour is the same, the test is simple. A real image file should still report its width and height. A missing file should still return zero, or a 0×0 size. `_bitmapImageFromFile` with the flag set should still decode to the given `maxWidth`. Most importantly, the solution must build cleanly after the rename, which confirms no named-argument caller was missed.